In this menu, and in several others across the game, a cursor resting over an option grabs the highlight on every frame, even when the mouse is idle. That makes keyboard or gamepad navigation fight the mouse: the selection jumps back to whatever the cursor is sitting on. The mouse should change the selection only when it is actually used.

Right now, whenever selectingYesNo is false, the hover check runs every update. It tests whether Game1.CursorPosition_ScreenSpace lies inside either the upper option rectangle (X 344–936, Y 148–372) or the lower one (X 520–760, Y 560–640). If it does, it sets ItemSelectedY from the cursor's Y. Because nothing asks whether the mouse has done anything, a cursor that is merely parked over an option keeps overwriting whatever the arrow keys just picked.

The fix I'm choosing is to also require Game1.mouseState != Game1.previousMouseState. That way hover only takes effect on a frame where the mouse moved or a button changed. I'm keeping the two rectangles as one OR expression and wrapping them in parentheses. Without that, && binds tighter than ||, and the new state check would guard only the first rectangle. One edge case: comparing whole states also counts scroll-wheel changes, which is probably fine for this purpose.

The same guard goes into the other menus' hover checks. One menu compares only X/Y and the left-click edge instead, so that alternative is on the table too. I'm sticking with whole-state comparison because it is simpler.

A test should pin down two things. With a stationary cursor over an option, a keyboard move must stick. With any cursor movement inside either rectangle, the highlight must follow.